On the shifts screen the "设为默认", "生效" and "失效" buttons do the opposite of their labels, or nothing at all. Setting a shift as default or bringing it into effect does not take hold, and "失效" does not take a shift out of effect. Also, a duplicate shift-slot name shows the wrong message code. The buttons should do what they say, and the duplicate-name warning should use its own code.

At present the buttons pass the state the shift should end up in: SetShiftDefault(guid, true) for "设为默认", SetShiftEffect(guid, true) for "生效" and SetShiftEffect(guid, false) for "失效". The data-access methods read that boolean the other way. They take it as the state the shift is in now and act from there, so false means not default, which becomes default. The flags given are therefore inverted. I could change the data access so it takes the target state, but other callers probably rely on how it reads now, and that still needs a check. The safer fix is on this screen: pass false for default, false for effect, and true for no-effect. I'll add a short comment saying the argument is the current state, so nobody "fixes" it back.

In the slot-adding path the name-exists check shows message "A0051". I'm changing it to "A0076", which should be the code meant for a duplicate name. I should confirm that code exists in the message table with matching text. A test should record the SQL each button sends: btnDefault should set IsDefault=1, btnEffect should set IsEffect=1, and btnNoEffect should set IsEffect=0, each as a single statement against a grid row selected for one shift.